The command that picks an alignment and then moves its stations fails whenever a station actually has to change. The alignment is chosen in one of three ways: automatically when there is only one, by name, or by picking it on screen. In every case it is opened read-only, so changing stations is rejected. The alignment needs to be editable in all three cases so the station changes are applied and saved.

At present all three ways of choosing the alignment open it with `OpenMode.ForRead` through `CTrans.GetObject`. These are the single-entry shortcut when `idCol.Count == 1`, the match on `alId.ToString() == name`, and the on-screen pick via `acSSPrompt.ObjectId`. The code further down changes stations on `m_Alignment` and commits only when `modificato` is set. Changing an object opened for read is not allowed, so the edits fail. I could call `UpgradeOpen` just before the first edit. But the sole purpose of the selection is to edit the alignment, so opening it `ForWrite` in all three places is simpler and keeps the branches the same.

The case where nothing moved still needs thought. The transaction is then disposed without a commit, which aborts it, so a write open with no changes costs nothing. The comment there still says "read-only opens", so I'll reword it. A write open can fail if the alignment is on a locked layer; that needs a look. Tests should cover each selection path with a station that really moves and check that the change persists. They should also check the no-change path still leaves the drawing untouched.